Material lookups in the concrete section classes, including the circular LORNETIA section, still read concrete and steel properties from the old ModelData holder. Those values are FcMean, ec, rho, E and FyMean. The rest of the application is moving its shared model state (materials, deck sections, bearings) to a single AppState holder. Sections need to read the same material lists that the material editors and section forms use, so edits made in the UI show up when a section is built, reloaded or read from file. Behaviour should otherwise stay exactly as it is.

The circular confined-concrete section class looks up material properties in four places. The first is a default constructor, which sets concMat and steelMat to 0. The second is a parameterised constructor that takes concmat and steelmat. The third is reloadProperties, and the fourth is the file-reading routine, which sets concMat and steelMat from words(9) minus one and the word before it. Each place reads FcMean, ec and rho from ModelData.ConcreteMaterials.concretes at the concrete index. It reads FyMean from ModelData.SteelMaterials.steels at the steel index, and it sets ConcreteModulus from the concrete's E. It then builds the unconfined Popovic concrete model from those values, passing 3 times epsc0 as the spalling strain, and goes on to the confined model.

The problem is where the data lives. Shared model state is being moved to AppState. The pier sections form is being switched to fill its concrete and steel combo boxes from AppState.ConcreteMaterials and AppState.SteelMaterials. The span and bearing section forms are being switched to read from and write back to AppState.DeckSections and AppState.bearingList, and Deck and ParabolaSectionData to use AppState.DeckSections. If this class keeps reading ModelData, a user could pick a material from a list that comes from AppState while the section computes with a different list. Worse, once ModelData stops holding materials, these reads will fail to build.

I could keep ModelData's material properties as forwarders to AppState. That would leave two names for one thing and hide which access is current. The other section classes, such as the rectangular hollow LORNETIA class, are being switched outright, so I do the same here. I replace the holder name at every access and leave the property names, the indices and all later arithmetic untouched. The class keeps its concMat and steelMat fields and its constructor signatures as they are.

The indexing edge cases stay the same. The default constructor still assumes index 0 exists in both lists. The file reader still converts from one-based file indices by subtracting one. In both cases an out-of-range index will still throw, just against AppState's lists. What does change is timing. AppState's material collections probably need to be populated before any section is constructed or read from file, because the default constructor runs the lookups immediately. That startup ordering still needs a look.

Elsewhere I need to check that AppState exposes ConcreteMaterials with a concretes list and SteelMaterials with a steels list, carrying the same member names. I also need to search the rest of the project for leftover ModelData material or section references. The hollow rectangular class, the section forms, Deck and the parabola section data are already moving. Other section or material classes probably still hold the old references too. After that, I need to decide whether ModelData keeps any members at all.

A test should build a circular section with known material indices after setting known values in AppState's concrete and steel lists. It should then check that ConcreteModulus equals the chosen concrete's E, and that the unconfined model's peak stress and strain match FcMean and ec. A second check should change a material in AppState, call reloadProperties, and confirm the new values come through. A round trip through the file reader should resolve the one-based indices to the same AppState entries.